The invoice report's header subtitle label does not show the invoice status reliably, because it also carries a second binding to the company name from another data source. The subtitle should show only the invoice status, so the header reads consistently.

Right now headerSubtitleLabel has two expression bindings on BeforePrint, and both target the Text property. One reads [InvoiceClientDTO.Status] and the other reads [InvoiceClientDTO1.Companies].[CompanyName]. Two bindings on the same property conflict. Whichever one gets evaluated last probably overwrites the other, so the subtitle can show a company name where the status should be. The company binding also points at a second data member, InvoiceClientDTO1, which is odd for this label. It may fail to resolve if that member is empty or bound differently.

I'll keep only the Status binding and drop the CompanyName one, leaving font, color and location as they are. I could merge the two into one concatenated expression, but the label is meant to be a status subtitle. If the company name is needed, it probably already appears in another header control, and I should check that. A preview test should confirm the subtitle renders exactly the Status value, including when the company data is missing.